Opening a workflow attachment fails or opens without the user's token when the attachment link is a full address on our own API host: it goes to the system browser instead of being downloaded with authentication. API-hosted files must open correctly whether the link is relative or absolute.

Today OpenUrlAsync handles three cases. Data URLs are saved and launched. Any absolute URL that doesn't start with '/' is handed to Launcher.Default.OpenAsync. Everything else is fetched through the "identity" HttpClient with the bearer token and then opened. The attachments component now builds a full URL from the "workflow" client's BaseAddress instead of passing "/api/attachments/{id}". That URL parses as absolute, so it falls into the launcher branch, and the browser gets it with no token. I'll create the identity client before the branching and send absolute URLs to the launcher only when http.BaseAddress?.IsBaseOf(absolute) is not true. A null BaseAddress keeps today's behaviour. Whether the "workflow" and "identity" clients share a base address still needs a look, because if they differ the new URL would still be launched externally.

Once an absolute URL is routed to the fetch path, I still call GetAsync(url.TrimStart('/')). For an absolute URI, HttpClient ignores BaseAddress, so this works. Tests should pin down four cases. A relative path is fetched. An absolute URL under the identity base is fetched with the token. A foreign absolute URL is launched. A data URL still goes through SaveDataUrl.